Two round-flow faults need fixing and guarding with tests. First, when the game's in-round music list holds only one song, that song never plays in the first round. Second, the "reach a floor before the line's Nth speed-up" stunt stays active across rounds, but it keeps counting speed-ups from the previous round. A new round can then fail the stunt before the player has had a fair chance. Each round should start with no speed-ups counted, and a lone in-round song should play. The test file's summary of known faults should also name both.

`ReachFloorBeforeCollapseStunt` subscribes to `LandedOnFloor` and `SpeedIncreased` in `OnGameStarted`. It compares the speed-ups it has seen against `CollapseIndex`. The counter is never reset there, though. The stunt manager probably keeps one stunt instance alive over several rounds, so a second round starts with the first round's count already in place. With `CollapseIndex` at 2 and two speed-ups in round one, the stunt is already past its limit when round two begins. Reaching floor 3 after one fresh speed-up then cannot complete it. The fix is to set `_increasesSeen` back to zero at the top of `OnGameStarted`. That is the one entry point each round passes through. Resetting in an end-of-round hook would not cover a round that is quit through the pause menu.

The song fault lives in the code that picks a track from `GamePseudoMenuState.IngameMusic`. I still need to look at that logic. My guess is that it tries not to repeat the last track, or it picks an index with a range that shuts out the only element, so a one-item list gives nothing. Whatever the exact cause, the test should only pin down the result: the `_music_` audio unit plays the assigned clip.

For the song test, I skip the tutorial by setting `Profile.Stats.SessionsStarted` to 1, saving the profiles, and restarting from `HostRun.DataFolder`. Next I replace `IngameMusic` with a single `AudioClip` of length 60, press Play twice, and wait. The check is that `Audio.GetAudioUnit("_music_")` exists and its `AudioSource.clip` is that same clip object.

For the stunt test, I start a round and create the stunt with `FloorToReach` 3 and `CollapseIndex` 2. I call `StartGame` on it and hook `GameStarting` so it restarts the way the manager would. I then raise the difficulty twice and quit to the start state. After I play again, one more speed-up and a climb until `HighestFloorLevelThisRound` is at least 3 must leave `IsCompleted` true. The climb needs an upper bound so a stuck player fails the test rather than hanging it. I also extend the class summary's list of faults with both cases.